In the quest task code, the local dictionary in CountRelevantItems is named itemCount even though it holds a count for every item id. This reads like a single number and is easy to confuse with the running total. The name should say it is a collection, and the sibling quest tasks should use consistent naming, with no change in behavior.

CountRelevantItems fetches GetOnBoardItemCounts into a Dictionary<int, int> called itemCount. It then reuses one GainItemEvent probe, sets its ItemId for each key and checks the criteria. On the first matching criterion it adds itemCount[itemId] to itemAmount and breaks. The singular name makes the indexing read like "count of count", and next to itemAmount it is unclear which value is the map and which is the total. Renaming it to itemCounts fixes that. I only touch the declaration, the foreach over Keys and the indexer. The null-criteria handling, the break after the first match and the summing stay exactly as they are.

A sibling task does the same thing with GetOnAndOffBoardItemCounts, so it gets the same rename. The purchase-based task has the reverse problem: a plural counts for a scalar and match for a matcher. Those become count and matcher. The change is purely a rename, so the existing quest progress tests should pass unchanged. There are no new edge cases to pin down.